Rss20ItemCollection exposes its backing list as `List2` and its sort method as `Sort2`. The "2" suffix carries no meaning: there is no `List` or `Sort` beside them, so anyone reading or calling the collection has to wonder what the numbering means. I want the public property and the sort method to have plain, obvious names, `List` and `Sort`, so the collection reads naturally at every call site. Behaviour must stay exactly the same: same storage, same ordering, same add, insert, remove, update and find logic.

The collection wraps an ArrayList held in `_list2`, published through the read/write property `List2`. Everything inside the class except `Clear` goes through that name. The indexer casts `List2[index]` to Rss20Item. `Add` and `InsertAt` forward to it. The update path calls `List2.RemoveAt(itemIndex)` before re-inserting, either at 0 or at `FindInsertPos(newItem.PubDate)`. The range removal ends in `List2.RemoveRange`. `Count`, `FindIndexByGuid` and `FindInsertPos` all read `List2.Count`. `Sort2` sorts the list with an Rss20ItemComparer. Nothing else in the class is named with a "2", and why the suffix exists is unclear. It is simply noise in the public surface.

I am doing a pure rename: `_list2` becomes `_list`, `List2` becomes `List`, and `Sort2` becomes `Sort`, with every internal use updated. The class declares no base class, so `List` and `Sort` cannot clash with inherited members. Because of that, I don't need `new` modifiers or different names. I also considered keeping `List2` and `Sort2` as obsolete forwarding members for compatibility. That would leave two names for the same thing, which is the confusion I want to remove, so I am not adding them.

The main risk is a missed reference. Internally I have to catch every use, including the ones in comment-adjacent code in the update path. There, `compareItem` is saved before `RemoveAt` because `itemIndex` is no longer valid after the insert at 0. That logic must stay untouched, and only the receiver name changes. Outside the class, any code that touches `List2` or calls `Sort2` would stop compiling. I am not editing other files, so I still need to search the project for those names. Serialization could also depend on property names, for example if the collection is ever persisted through XmlSerializer. That needs a check too, although the descriptions are stored in separate files through `SmartRssFile.ReadFile` and `Helper.DeleteItemDescriptionFile`.

For testing, a successful build across the whole project is the first gate. It confirms no stale `List2` or `Sort2` references remain. Beyond that, a small test should pin down that behaviour is unchanged. It should cover that `Add` followed by the indexer returns the same item and that `Count` tracks adds and `Clear`. It should also check that `InsertAt` places items at the given position and that `FindIndexByGuid` returns the right index or the not-found value. Finally, `Sort` should give the same ordering as the comparer, and `FindInsertPos` should return the position after the last item whose PubDate is at or after the given date.